The comments in the action dispatch point readers to handlers by numbered names such as "HelpdeskActions2.2" and "HelpdeskActions2.7". Those labels say nothing about what the handler does, so tracing an action to its handler is slow. The comments should name the handlers by what they do.

The dispatch switches on action strings. For "refreshsessionfilter" it calls DeleteFilter(false). For "merge" it calls MergeTickets on postback, but only when the current user holds Permission.MergeTickets and is an agent. The comments above these cases cite the backing handlers as "HelpdeskActions2.2" and "HelpdeskActions2.7". Those ordinal labels are probably positional and tie the comment to an order that can drift. They also tell a reader nothing unless they count entries. Handlers in HelpdeskActions2 are now probably named, so I'll reference HelpdeskActions2.RefreshSessionFilter and HelpdeskActions2.Merge instead. I still need to confirm those names exist as written.

Renumbering the comments would only repeat the fragility, so descriptive names are the better choice. The code paths, the DeleteFilter(false) argument and the permission check stay untouched. Since only comments change, no test is needed beyond the build. I should grep for any remaining numbered references like "HelpdeskActions2.<digit>" elsewhere and update them consistently.